Changing a user's password fails with an error when the account has no comment stored on its login record. Both places that update the password read that comment and break on an empty or missing value. Users without a comment should still be able to change passwords.

Both password-change routines hash the new value with Criptografia.GerarSHA1 and then read user.Comment, splitting it on '\n' into campos. They branch on the field count: 6 or 1 is handled one way, and other counts, probably the 11-field layout, another. When Comment is null, Split throws a null reference exception. When it is empty, Split returns one empty element, which lands in the 6-or-1 branch. That may not be the intended layout for a blank comment.

I would rather not rewrite the comment format or add a separate early path. Instead, when Comment is null or empty, I treat it as an 11-slot array of nulls, so it flows through the existing non-legacy branch. I need to check that this branch copes with null elements when it rebuilds the comment, since string concatenation handles null but a method call on an element would not. Tests should cover a null comment and an empty comment in both routines. They should also confirm that 1-, 6- and 11-field comments behave as they do today.